The print option dialogs and report renderers disagree about what the "sum on each page" and "sum on last page" choices are called. The same option is spelled Each/Top/EveryPage in one place and Last/LastRow/LastPage in another. Because of this mismatch, the dialog and the report that reads its setting no longer line up. The goal is one consistent naming of the two choices everywhere, so the BSU dialog and report agree and the project builds.

In the BSU dialog, the constructor checks RbSumEach when the saved position equals SumPosition.Each. SumPos_Checked writes either Each or Last back to Vm.SumPos. The BSU report tests for EveryPage and LastPage. So one setting is referred to by three or four different member names. The dialogs for Gemt2, VAT, Sgem, Su and Tsang, and the Gemt2 and Wega reports, have the same drift (Top, LastRow, Each). The shared fix is to settle every SumPosition reference on EachPage and LastPage. Two of the dialogs already use EachPage for the first choice, which is probably why that name was picked.

A broader refactor is possible, but I am only renaming the references. That keeps the behaviour unchanged. RbSumEach checked still maps to the first value, and anything else still maps to the second. The view-model enums probably have to declare exactly these two members, and that needs checking.

Tests should confirm that a saved EachPage re-checks RbSumEach, and that unchecking it yields LastPage. The report should print per-page totals for EachPage and a grand total only on the last page for LastPage.